When the user clicks on the adorner that sits over a button, the button's Click handlers run, but a command bound to the button does not execute. Clicking through the adorner should behave like clicking the button itself, command binding included.

Today OnMouseLeftButtonDown on the adorner raises Button.ClickEvent on the adorned element and marks the mouse event handled. Raising the routed event only reaches Click handlers. A button's Command is run by the button's own click logic, not by someone raising ClickEvent from outside, so any command binding is skipped. I need the adorned element as a Button to get at Command, CommandParameter and CommandTarget. I'll keep raising ClickEvent so existing Click handlers still fire.

Routed commands need a target to route from. I'll use CommandTarget and fall back to the button itself, and check CanExecute before Execute. Any other ICommand gets the plain CanExecute/Execute pair with the parameter. A null command just skips this. One edge case is left open: if the adorned element is not a Button, the cast yields null and the code throws. That needs a look at how the adorner is attached. Tests should check that the Click handler fires, that a bound command executes with its parameter, and that a command whose CanExecute returns false is not executed.